The schedule-check criteria classes carry needless temporaries that make them harder to read. Description() copies its text into a local and then returns it, and PerformCalculation() returns a `results` flag that is set to true and never changed. I want these simplified across the criteria, the missing-WBS check included, without altering the text returned, the score or the return value.

In the missing-WBS criterion, Description() puts the whole explanatory string into `desc` and returns it. PerformCalculation() declares `bool results = true` at the top, never assigns it again, and returns it after the score is worked out as matchCount over totalCount times 100. The flag suggests the method can fail, but nothing sets it to false, so it is really a constant. I'll return the string literal directly and return true directly. That keeps the behaviour identical and makes it plain that the method always succeeds. Reworking the method to report failure through this flag would be a separate design change and is not asked for.

The same pattern appears in the sibling criteria (actual finish before start, resources, constraints, baseline), so I'll apply the same edit there. In the baseline check I'll also rename the vague `dt` to `actualFinish`. Tests should confirm that Description() returns the exact same text, including the \r\n\r\n separator, and that the scores are unchanged. For example, 3 matched out of 40 tasks should still give 7.5.